Undo and redo after choosing base unit prices behave backwards. When I undo an insertion, the totals and errors around the selected stack are not recalculated, so stale values remain. When a processing sundry expense row is overwritten by a plain stack, undo clears the sundry target flags on that level instead of restoring them. Redo later restores them, and per-stack correction and upper totals are recalculated on undo instead of on redo. I need undo to return the data to exactly how it was, and redo to reapply the change with totals and errors correct both times.

Each registration in this method gives the two directions the wrong actions. The first, made before any per-item entry, has an empty undo. Its redo calls StackManager.CalculateLowerAndUpper on the selected stack and re-evaluates the errors nearby. In the sundry-expense branch, each sibling stack's IsSundryExpenseTargets entry for the new sundry number gets an undo that sets the flag to false and a redo that writes back the value captured beforehand. The per-item registration recalculates the correction when HasDirectlyCorrectionValue holds, recalculates upper totals unless the type is Memo, and always calls EvaluateUpperErrors, but it does all of this in undo, leaving redo empty. The bodies are all sensible. They are just attached to the wrong direction.

I keep every body and only swap the undo: and redo: arguments. Rewriting the bodies or reordering the registrations would be a larger change, and the order already suits the fix. Undo entries are probably replayed in reverse order of registration. If so, the first entry's undo runs last, after every per-item addition has been reverted. That is the right moment to recalculate totals and errors around the selected stack, and an empty redo is fine there. The per-item recalculation belongs in redo, after that stack is re-added. For the sundry flags, undo must restore beforeIsSundryExpenseTargetsValue and redo must clear the flag again.

Two things still need a look. First, whether this method's forward path actually clears those sundry flags and runs the per-item recalculation, or relied on these misassigned lambdas. If AddUndo does not run redo itself, swapping the lambdas could drop work from the first execution. Second, the Memo case and the case where HasDirectlyCorrectionValue is false must keep their current guards. The comments next to each registration also need rewording so they describe the corrected directions.

A test should add items over a processing sundry expense row and undo once. It should then check that sibling flags are back to their captured values and that upper and lower totals and errors match the state before the operation. A redo should then leave the flags false and the correction, totals and errors equal to those right after the first execution. Repeating undo and redo should stay stable.